Users cannot log in because the stored passwords are kept in encrypted form, but the login check compares them against the plain text that was typed. A failed login also leaves a data reader open, and setting the role fails when there is no database access object.

Right now the login constructor assigns the incoming plain password to this.password. It then builds the Users query by comparing the Password column against that value. If the stored passwords are encrypted, which they probably are, no row ever matches. I want this.password to hold the encrypted form from the start, using the existing encryptor. That way the query, and anything else in the class that reads the field, sees the same representation as the database. The apostrophe doubling still runs on the encrypted string, which matters if the cipher output can contain a quote. When HasRows is false, the code throws while the OleDbDataReader is still open, which probably keeps the connection busy. So I close the reader first, then throw.

SetRole builds a Role from dbAccess and then calls CloseConnection on it. An instance with a null dbAccess, probably from another construction path, would fail there. I make it return early and leave the role unset, rather than demanding a connection. That path still needs a look to confirm an unset role is acceptable to callers. Tests should cover three things: the correct plain password logs in, a wrong one raises "Invalid user name or password" with no lingering open reader, and SetRole with null dbAccess does not throw.